Settings values stored as floats or doubles (for example "1.5") read wrongly or fall back to the default when the machine's locale uses a comma as the decimal separator. Reading numeric settings should give the same result on every system, whatever its regional format.

Right now GetFloat and GetDouble call float.TryParse and double.TryParse with no culture. That means they parse with the current thread culture. On a German or French system a stored "1.5" either fails to parse and returns fDefault or dDefault, or the dot is read as a group separator and the number comes out wrong. The stored text is probably written in a culture-neutral form, so the reader should parse it with CultureInfo.InvariantCulture. I also pass NumberStyles.Float | NumberStyles.AllowThousands, because that matches the default styles of the one-argument overload. Only the culture changes, not which forms are accepted.

Setting the thread culture globally would also work, but it would affect unrelated code, so I fix it where the parsing happens. I need a `using System.Globalization` line for the new names. The null check and the default fallback stay as they are. A test should set a comma-decimal culture such as de-DE, store "1.5" and expect exactly 1.5 back. It should also check that a value that can't be parsed still returns the default. Whoever writes these values should probably get a check too, so that it also writes them in the invariant format.